The supervisors' controls presenter no longer builds against the updated presentation library. The search mode, validation result and dialog button values it uses have been renamed or reshaped there, as in the other presenters being moved over. The list should still offer the same name search, the active-controls check should still start out valid, and the employee chooser should still show OK and Cancel.

The presenter currently calls SetSearchMode with SearchMode.OnPropertyName. It builds its ValidationResult with an object initializer that sets IsValid to true. It opens the choose-employees view with PredefinedButtons.OkCancel. None of these fit the library's current shape any more. Button sets are now flags combined per dialog, which is how the other presenters are being moved over (OK | Cancel, Save | Cancel). So I combine OK and Cancel here rather than look for a renamed single member. For the search, the sibling presenters map their old modes onto Simple, optionally with Advanced. This screen only searches by customer name, so plain Simple is the closest match. For validation, I use the constructor that takes the validity flag. IsValid is probably no longer meant to be set through an initializer.

Behaviour should stay the same. When Items is null, ValidateActiveControlsNumber still returns a valid result. The dialog still shows OK and Cancel. One point still needs a look. After the dialog, this code checks employeesView.SavingResult against ViewResult.Yes. Another presenter is switching a similar check to ViewResult.OK. I need to confirm what the chooser now reports on OK, or the selected employees will never be applied. A test should cover four things: the search mode the view receives, a valid result when Items is null, the button set passed to the chooser, and that confirming the chooser updates the selection.